Several test classes each carry their own copy of the helpers for opening a city building's menu and the bag, and for entering the game with extra init frames spliced into the example server script. The copies drift apart and are hard to maintain. The tests should share one implementation of these steps so that they behave the same everywhere.

In the equipment tests, a private EnterBuilding(floor) clicks GameSceneManager/Building plus the floor, searches the whole switchMenu for the first BtnTips with tipsType Enter, clicks it and runs one frame. A private OpenBag calls EnterBuilding(508) and fetches the BagManager from UIRoot/KitbagPop. The hero-detail helper also uses EnterBuilding(506). Near-identical copies live in HeroTests and ItemTests. Searching all of switchMenu is loose, because once a second building has been clicked the menu can have more than one tips slot, and First may then pick a button from the wrong slot.

I'm moving this into Client as ClickBuilding(floor, type, slot). It looks only under switchMenu/tips<slot>/grid and defaults to Enter in slot 0. OpenBag moves there too. Here I drop both local helpers and call ClickBuilding(506). This file relies on `using static Client`, probably, so the bare name resolves. The local OpenBag seems unused here, but I should confirm that before deleting it. A test should open the hero house and still reach HeroPop.